On a time-based graph axis, the auto-ranged window is supposed to end exactly at the current time and span exactly the histogram window. Today its endpoints can come from slightly different instants, so the span drifts. The range should be computed from one consistent moment.

In TryAutoRangeData, when units_type is Time, the axis range comes from two separate calls to Now. The first is used to subtract histogram_size and the second gives the upper bound. Each call can return a different instant, so the span passed to v_minmax.Init can come out a few ticks longer than histogram_size. If a clock adjustment lands between the calls, the gap can be larger. That makes the axis width jitter from render to render and breaks the comment's promise that the axis ends at now and looks back over exactly the histogram window.

The fix is to read Now once into a local DateTime and derive both bounds from it. That guarantees the upper bound minus the lower bound equals histogram_size in ticks. The autorange_minmax branch is unaffected. A test should assert that, for a Time axis, the resulting max minus min equals histogram_size.Ticks exactly, and that max is close to the current time.